The price-sync handler still refers to the pricing channel and two price-sync types by outdated names: `Channel.TOR`, and the Dutch `TorPriceSyncType.PerNacht` and the unclear `TorPriceSyncType.NieuwMelrevan`. The handler should use the current, descriptive names for these values. Behaviour must stay exactly the same: the same accommodations are pushed to the same channel and synced in the same way.

The handler does three things with these values. In one branch it calls `_updateChannelsHelper.UpdatePrices` from `DateTime.Now` until `message.Until` for a single accommodation, on `Channel.TOR`. Before syncing, it recomputes prices, passing in only the allowed discounts, when the sync type is `NieuwMelrevan`, or when the type is not `None` and `TorType > 3`. It then switches on the sync type: `PerConfig` and `NieuwMelrevan` both go to `SyncPerConfigPrices`, `PerNacht` goes to `SyncPerNightPrices`, and `PerSpot` goes to `SyncPerSpotPrices`. Nothing else in the file needs to change, so the enum definitions probably already carry the new names: `Channel.Travelbase`, `TorPriceSyncType.PerNight` and `TorPriceSyncType.PerConfigCalculated`. I still need to check that.

I will rename the references in place and leave the conditions and dispatch alone. `PerConfigCalculated` describes what `NieuwMelrevan` actually did: per-config syncing with prices recomputed first. One thing to confirm is whether these enums are stored or serialized by name anywhere. If they are, stored values could stop mapping, even though the numeric values are probably unchanged. Tests should pin down that the calculated per-config type still triggers recomputation and routes to `SyncPerConfigPrices`. They should also check that `PerNight` routes to `SyncPerNightPrices`, and that the early price update targets the `Travelbase` channel.